The cart summary page shows no per-line breakdown. Each pricing item should appear as a row with its name, the quantity as "name x quantity", and its display total on the right. Each applied discount should appear as a row with the code that gave it and the amount shown as "- amount". Shoppers need this to see how the total is reached.

CartSummaryPage builds its UI in code. It adds a scroll view to a root grid and sets that as Content. The loader classes it will use for its item templates are not there yet. Both kinds of row have the same shape: a text on the left and a price pushed to the right. So I am writing one static PriceRow helper that takes two bindings and returns a two-column Grid, star then auto, with the price Label set to HorizontalOptions End in column 1. I am not writing two near-identical grids. Each loader class has a root field and a LoadDataTemplate method, which probably matches what the wiring elsewhere expects to call.

The item row combines Name and Quantity through a MultiBinding with StringFormat "{0} x {1}". The discount row binds CodeApplied and formats Total.DisplayTotal as "- {0}". The property paths Name, Quantity, Total.DisplayTotal and CodeApplied still need checking against the view models, and the DataTemplate hookup is probably changing in other files. A test should check both formatted strings and that the price lands in column 1.